The replay-link step of the online match tests repeats a long restart ritual: quit, reset the loss count, rewrite the saved backend state, restart and wait for the Play button. The menu tests likewise repeat their exception-capture setup. This is hard to read and easy to get subtly wrong. Each test should express these steps in one readable line.

Before the replay part of the test, the game is brought back to the post-match menu by hand. It calls Quit, clears Program.With, sets after["numberOfLosses"] to 0, writes kept back to LocalBackend.StatePath, then assigns StatePath to itself, probably so the backend reloads the file. After that it starts the game with Program.Play("GameScene", Data(), temp) and waits up to 6000 for PlayButton. The ordering matters: the state has to be on disk before the restart. A copy that misses a step, such as the self-assignment, would silently start the game from stale counts.

I'll move this sequence into one helper that takes temp and call it here. The helper has to reach the same kept/after state it writes, so where that state lives needs a look. The MenuFlowTests boilerplate gets the same treatment. Its per-test logMessageReceived subscription, StringWriter and finally-unsubscribe become a single call that runs an action and returns the logged exception text. Then Assert.Equal("", exceptions) compares a string directly. The unsubscribe must still happen if the action throws. The tests themselves are the check: the replay link should still be captured after the restart, and the menu flows should still report no exceptions.